Several scripts use vague or misleading local and parameter names: `param`, `temp`, `tex` (which holds a sprite), `fip`, `endPointCONST` (a loop index, not a constant), `pngExtension` (a full file name) and `wordPos`. Readers have to decode what each one means. Rename them so the code explains itself, without changing how the game behaves.

In this file, `OnAdsEnabled` takes a bool called `param` that actually says whether AdMob ads are on. If it is false, the method may unlock one extra frame, once. `InitFrames` reads the `CountSceneElements` count into `temp`. It then loops up to that count plus `defaultOpenFrames`, unlocking slots where the index is at most that count and locking the rest. Both names hide what the values mean, so I'm renaming them to `isAdsEnabled` and `openedCount`. The same pass covers the other scripts: `sprite` in `SceneElement`, `_srcGoFrame` for the frame source, `endPointIndex` for the counter, `pngFileName` in `GalleryReader`, and `worldPos` in `PanelImages`.

This is purely a rename, so every condition, bound and loop limit stays exactly as it is. I'm deliberately leaving the PlayerPrefs key strings alone, including the misspelled `isFirstLauchAfterDeleteApp`. Changing a key would orphan values already saved on players' devices. `OnAdsEnabled` is private and probably bound as an event handler, so renaming its parameter shouldn't affect callers. I still want to search for any named-argument call before assuming that. For verification, the unlocked and locked frame layout for a given stored count should be identical before and after, and the first-launch unlock should still fire only once.